The BiPRO data-type enums carry extra members that do not belong to the standard code lists: a plain EUR currency key next to the proper Euro entries, a stray A78 unit value, and a health-insurance Sparte value. These non-standard codes get serialized into outgoing data. Only the standard codes should remain, and callers should use the standard Euro key and the standard currency unit.

The currency key enum, BT_ST_Waehrungsschluessel, has a member EUR that serializes as "EUR". It sits next to entries like Code_EUR, EURO_41 and Euro. The unit enum has an A78 member, and another enum has a long Krankheitskosten_und_Krankenhaustagegeldversicherung member. These look like hand-made additions to the generated code lists. Business code has come to depend on EUR, so data can go out with "EUR" where the standard Euro key is expected. I'm deleting the ad-hoc members rather than keeping them marked obsolete. That way the compiler finds every caller, and nothing can serialize the non-standard values by mistake.

Every place that sets Waehrung to EUR needs to use Euro_EUR instead. The daily-allowance benefit in LebenBasis uses A78, so it moves to WaehrungGemWaehrungsschluessel_20 to match the other currency-valued benefits. I should check other uses, including persisted or incoming XML that holds "EUR" or "A78", because those values will probably fail to deserialize now. A test should check that each assigned currency serializes to the Euro_EUR member's value and not to "EUR".